The reply parsers in the 485 protocol handler use meaningless local names such as tmp, t1, t2, Order1, Order2, str, str1, str2, str4, str5 and StrLength1 to StrLength4. This makes it hard to tell which bytes become the BMS info, pack info, MAC address, firmware version, license, SSID, password or module serial number. The sibling protocol handlers are being cleaned up in the same way. These parsers should get descriptive names that match that vocabulary, so the frame layout can be read from the code itself. Parsing behaviour must stay exactly as it is.

The board-info case halves `_rpack.InfoLen` to get a character count. It walks that many characters of the ASCII-decoded payload and appends the first 20 (indices 0 to 19) to Order1. Anything beyond goes into Order2, and includeT2 is set. Both strings then have "\0" and spaces stripped. BMSInfo is always assigned, while PACKInfo is assigned only when includeT2 was set, so a short reply leaves the earlier pack info in place. From the names alone, none of this is visible.

The configuration-status case has the same problem. It copies six bytes into `macBytes` and renders them as hex without dashes into `SystemCfgs[8].Configs[1]`. It then reads length-prefixed ASCII fields, each a length byte followed by that many bytes, with `index` advanced past every field except the last. These go into Configs[2], [3], [5] and [6], with a single count byte shown as a number in Configs[4]. A separate case reads one length-prefixed string into `SystemCfgs[9].Configs[0]`. Everything is called str-something, so the slot index is the only clue to what each value is.

I'm treating this as a rename only. The names follow what the sibling handlers already use: infoLength, hasPackInfo, bmsInfo, packInfo and packInfoBytes in the other 485 file and the 232 file, and mac, firmwareVersion and license in the 232 config parser. For the last two strings I use ssidLength/ssid and passwordLength/password, and for the module field moduleSNLength/moduleSN. I infer these meanings from the slot positions, so I still need to check the config definitions behind `SystemCfgs[8]` and `[9]` to confirm the titles line up. I leave `tmpnum` alone because its meaning is unclear to me, and guessing would be worse than leaving it.

I am deliberately not tidying the logic while renaming. The 20-byte array t1 and the pack-info array t2 are allocated and never read. In the loop, the `(i - 20) < (tmp - 20)` guard always holds while `i < tmp`. The password is cleaned with Replace(" ", "") while firmware, license and SSID use Trim(). Any of these could be simplified, but mixing behavioural edits into a rename makes both harder to review. So the arrays keep their existing construction under clearer names, the guard keeps its exact shape, and each field keeps its current cleanup. Anything further belongs in its own change.

What needs care is scope. These locals live inside case blocks, and C# rejects a name that collides with another local in an enclosing or overlapping scope. Short new names like `mac`, `license` or `ssid` could clash with something elsewhere in the method, so I'll compile and check the surrounding switch. The `//去除末尾0` comment stays as it is.

Behaviour should be pinned by tests that stay valid before and after the rename. For the info reply, one case should have an InfoLen that yields more than 20 characters and assert that both BMSInfo and PACKInfo are set with nulls and spaces removed. Another should yield 20 or fewer characters and assert that PACKInfo keeps its prior value. For the config reply, a test should build a frame with a known MAC, known length-prefixed strings and a count byte, then assert each value lands in Configs[1] through [6] in order. It should also check that the password field has interior spaces removed while the others are only trimmed. The module-serial reply needs a similar check against `SystemCfgs[9].Configs[0]`.